A certificate collection in the x509 package can report its size, but callers cannot find a certificate in it by issuer and serial number. That is how PKCS#7 recipient and signer info names a certificate. Code that works with signed or enveloped messages needs that lookup, and it should get null when no matching certificate is held.

The class keeps its certificates in a java.util collection named `certificates`. From the outside it exposes size and whatever the method just above builds into `ret`. There is no way to ask for the certificate that matches an issuer principal and serial number. The PKCS#7 work (signed and enveloped decrypt keyed on issuer and serial) and the SSL certificate messages probably need exactly that pair. So I am adding a public virtual lookup taking a `java.security.Principal` and a `br.com.prinodor.math.BigInteger`.

A plain iterator scan is enough, because these collections are small. Building an index keyed on both fields would be overkill. It also matches the Iterator style the class already uses.

Matching uses `getIssuerDN().Equals(issuer)`. That means equality depends on how the principal implementation compares names. A principal encoded differently but naming the same issuer might not match, which is worth checking later. If no certificate matches, the method returns null rather than throwing. If two certificates share issuer and serial, the first one in iteration order wins.

Tests should pin down three things: a found certificate, null for an unknown serial, and null for a matching serial under a different issuer.